When the library thread cannot set up its Windows Forms context (for example, on a machine with no display), it dies silently and callers hang: starting the thread and later calls that hand it work never return. Startup failure should instead surface as a clear exception to whoever asks the thread to run work, carrying the original cause.

Today the worker installs a WindowsFormsSynchronizationContext and only then calls Ready.Set. If creating that context throws, the thread ends before Ready is signalled. The constructor probably waits on Ready, so it blocks forever. Even if it did not, nothing consumes Queue, so Run would add an action and wait on Done with no end. I wrap the context setup in Try, keep the exception in a private StartFailure field, and move Ready.Set into Finally. That way the constructor is released whether setup succeeds or fails. On failure the worker returns and never enters the consuming loop.

Run then checks StartFailure first and throws an InvalidOperationException that wraps it, rather than queueing work nobody will run. The field is written before Ready.Set and read after the wait, so the event should make the write visible to callers. A test should force the context setup to fail and check two things: construction returns, and Run throws InvalidOperationException whose InnerException is the original error.